The orientation enum is spelled differently in each control. The carousel image control uses `HORIZONTAL`, others use `RTGUI_HORIZONTAL`, `RTGUI_ORIENTATION_HORIZONTAL` or `VERTICAL`. One shared enum cannot satisfy all of them, so the library probably does not build. The carousel control should use the single agreed set of orientation values that the other controls are moving to.

It should also decode images the same way the other controls do.

Its designer preview should honour the selected index, instead of always painting as if nothing were selected. The generated C++ must stay exactly the same.

This control keeps its orientation in `orient`, which defaults to `RTGUI_ORIENTATION.HORIZONTAL`. It compares against that member in `OnPaint` and in the C++ generator. The wheel image, dot indicator, list control and slider use other spellings of the same idea. They are all being moved to one pair of members, 水平 and 垂直. This file has to follow, or it will reference an enum member that no longer exists.

The mapping is direct: every `HORIZONTAL` becomes 水平. The ternary in the generator keeps emitting the literal strings "HORIZONTAL" and "VERTICAL" for `CarouselImage::setDirection`. So the generated code is unchanged and only the C# side is renamed. I am not touching the emitted strings because they name the C++ API, not the designer enum.

Image decoding is a second inconsistency. Here `GetImgFrmStream` is called as an extension on `MemoryStream`, both in the `.9.png` minimum-size check and when `GetSortControls` fills the dictionary. Elsewhere the controls call `AddWidgetStr.GetImgFrmStream(stream)` statically. I'll switch both call sites to the static form so the control no longer depends on that call working as an extension.

In `OnPaint`, `_selectNum` is a local hard-wired to 0. Whatever the user sets as the selected number, the preview probably lays images out as if the first one were selected. I'll initialise it from `selNum` after `GetSortControls()` runs. The early return for no images or `Zoom == 0` stays where it is, so nothing is painted in those cases, as before.

The open question is whether `selNum` can exceed the number of images in `aa`. The later indexing needs a look to confirm it clamps or tolerates that.

Tests should pin down four things:
- the default orientation is 水平;
- the generated text for horizontal and vertical still reads `setDirection(CarouselImage::HORIZONTAL)` and `VERTICAL`;
- a `.9.png` first item still sets `MinimumSize` to that image's size;
- painting with a non-zero selected number uses that number rather than 0.